The CodeEnforcement project no longer compiles against the updated Welririx.Core business layer. Review status check results are now exposed through an interface instead of the concrete ComponentCollection, so the review-check methods fail to build. Reviews must still be evaluated the same way once it builds again.

In both review-checking methods, the code assigns objStatusCheck.ProcessStateReviewStatusChecks directly to a local of type Welririx.Core.Business.ComponentCollection. It then iterates the checks as IProcessStateReviewStatusCheck and sets bPassesCheck. The property probably now returns an interface, much as ConstraintCollectionBase is gaining IConstraintCollectionBase. Implicit assignment to the concrete type then no longer compiles. The same work elsewhere adds using aliases for Component and IComponent to settle ambiguity with System.ComponentModel, and changes a GetChild call to pass a ref argument instead of out.

The smallest fix is an explicit cast to ComponentCollection at each assignment. That keeps the local's type and leaves the foreach and pass/fail logic alone. Retyping the local to the interface might also work, but I would first need to check that the interface is enumerable. The cast throws at runtime if some implementation is not a ComponentCollection, so I still need to check what actually backs the property. Tests should confirm that both methods still pass or fail on the same review statuses as before, including when the collection is empty.